The ScreenFader's enable and disable calls cast Fader to Behaviour before setting enabled, and this redundant casting clutters code across the project. The calls should read plainly and work exactly as before, so the fade logic is easier to follow and maintain.

In ScreenFader, every place that toggles the fader does so through an explicit cast, ((Behaviour)Fader).enabled. That happens in the fade-in start, the fade-out start, the immediate stop, and the branch in Update that finishes a fade-out. Fader is probably a Behaviour subclass such as an Image, which would make the cast a no-op that only adds noise. I plan to write Fader.enabled directly and leave base.enabled and the FadingIn, FadingOut and done flags as they are.

The same kind of noise shows up in sibling scripts: (Component) casts on Transforms, and (float) casts where int-to-float conversion is implicit. I'm tidying those in the same pass. The other option is leaving the casts and adding comments, which keeps the clutter. I should confirm that Fader's declared type really derives from Behaviour so the code compiles. There should be no behaviour change, so a test only needs to check that the fader still turns on when a fade starts and off once fading out completes.